The tray checks for candied dumplings (糖果饺子) and the 兔丝肌蛋 egg dish compare against bare numeric IDs, 10144 and 10219. The same kind of magic IDs appear elsewhere in the cooking code. We want these IDs named in one shared place, so the checks are readable and can't drift apart.

In TrayContainer, IsTangguoJiaozi and IsTusijiDan return true when stepEndData is non-null and its EndId matches the dish ID, or when stepData.AfterPic matches it. The IDs are the literals 10144 and 10219. Nothing says what they mean except the Chinese doc comments. If the data table changes, every copy has to be found by hand. Other cooking code, such as StepMoveItem and StirFryViewComponent, is getting the same treatment. So I'll point these properties at shared entries in GameConst, GameConst.TangguoJiaoziId and GameConst.TusijiDanId, rather than adding private constants local to this class.

This should be a pure rename. I'm keeping each expression's structure intact, with the same && and || grouping, so behaviour doesn't shift. Whether stepData can be null here is a separate question that still needs a look. The constants must hold exactly 10144 and 10219. A test should confirm that both properties give the same results as before for matching EndId values, for matching AfterPic values, and for a null stepEndData.